The view models no longer compile against the current business-logic library. They still import `Resources` and `StaticClasses` as if they were namespaces. They also use log-level and trouble-code status names that the library no longer defines. Different view models even use different names for the same trouble-code outcomes.

The driver statistics view model, and the others with the same problem, need to build again and behave as before:
- messages are still logged at the same relative level;
- the "no errors", "cannot read" and "not yet read" indicators still appear for the same read outcomes.

The driver statistics view model imports `VELLATIA.BL.Static.Resources` and `VELLATIA.BL.Static.StaticClasses` as namespaces. It then refers unqualified to `Logger`, `Navigation`, `NavigationParameters` and `RouteManager`. It logs at `LogLevel.Debug` and compares `_errorCodesHandler.TroubleCodeStatus` against `OperationSuccessful` and `DeviceCommunicationError`. The sibling view models show the same drift but in other spellings: one uses `FoundAndRead`, `FailedToRead` and `NotYetRead`, and also `LogLevel.Warning`. The library now exposes `Resources` and `StaticClasses` as static classes, with the helpers probably as members or nested types. Its enums now use `Read`, `CannotRead` and `NotReadYet` for trouble codes, and `Any` for the lowest log level.

I switch both imports to `using static`, so the unqualified references keep resolving without touching every call site. The alternative is to prefix everything with `StaticClasses.`, which the setup view model already does in places. That would be noisier and is unnecessary here.

For the log calls, I map `Debug` to `Any` and keep each message at its existing severity. The not-logged-in message in this file stays at the debug-equivalent level, even though another view model logs the same text as a warning. Changing levels is not part of getting the code to compile.

For the trouble-code branch, I map the successful read to `Read` and the communication failure to `CannotRead`. The remaining `else` still covers every other status as "not yet read". The comment above the branch should keep describing that three-way split. Because the old names differed between files, I have to check each site individually rather than doing a blind text replace. The wrong mapping would compile fine but show the wrong indicator.

Other view models need the same work, and some need more:
- the main view model imports `UiHelpers`;
- the setup view model needs the `B2B` rename;
- the platform check needs `MobilePlatform.WP8`;
- the service locator now comes from `CommonServiceLocator`.

A test should pin down how each `OBD2TroubleCodesStatus` value maps to the three visibility flags:
- `Read` with zero codes sets `NoErrorCodesVisibility`;
- `CannotRead` sets `CannotReadErrorCodesVisibility`;
- `NotReadYet` and any other value set `ErrorCodesNotYetReadVisibility`.

Beyond that, a clean build of the view-model project is the main check.